The configuration comparer ignores Stage1Database, Stage2Database and DatabaseNamesPrefix. Two configurations that differ only in those settings compare as equal, so changes to them can go undetected. The comparison should count differences in these settings too.

The comparer walks the sections in a fixed order, starting with Communication and ending with LogDatabase, and returns the first non-zero result. A comment states that Stage1Database, Stage2Database and DatabaseNamesPrefix are not compared. So a configuration whose only change is a stage database or the name prefix compares as 0. Whatever relies on this comparer to detect a changed configuration will then probably miss that change.

I'll keep the same early-return chain after LogDatabase. The two stage databases go through the same `comparer` instance that LogDatabase already uses, since they are the same kind of section. The prefix is a string, so I'll use string.CompareOrdinal, which also handles nulls without throwing. I also have to rewrite the comment so it no longer claims those fields are skipped.

Tests should check that a difference in each of the three fields alone gives a non-zero result. They should also check that equal configurations still give 0, including when the prefix is null on both sides.